The MQTT and HTTP transports for Cloud IoT Core have no shared values for two things. The QoS level is kept only as the option string, not as the numeric value a publish call takes. The error codes the transports raise on failure are also not gathered in one place. I want both defined once in the common definitions, so every transport sends and reports the same values.

The definitions class holds the QoS option code as a string ("1"), which suits comparing against the parsed option text. The MQTT client's publish probably expects a byte QoS, though. Without a shared byte value, each publish site would have to convert the string itself or hard-code 0 and 1. I'll add byte values for levels 0 and 1 next to the string code. The option stays a string and only the sending side uses the byte. A QoS option that is "1" should send at level 1. Whether any other value falls back to 0 depends on the caller, so that needs a look.

For errors, the transports throw CloudIoTCoreException with integer codes, and elsewhere those codes come from ErrorManager.ErrorCode, cast with (int). I'll expose named int fields in the definitions class, initialised from ErrorManager.ErrorCode, so the values stay in step. I still need to check whether the initialisers need the same (int) cast to compile. I also need to confirm that each name maps to the code the transports really mean to raise. These are static readonly fields, not const, so they can't be used as switch labels. Tests should check the QoS sent for each option value and the code raised on a failed connect and a failed publish.